When changes happen during an update lock, the Changing event fires twice for the first change in a batch: once when the change occurs and again right after. It should fire only once per locked batch so that subscribers do not react twice to a single batch.

In OnChanging, when IsUpdateLocked is true and the changed flag is not yet set, the code sets changed and calls RaiseOnChanging. It then falls out of the locked branch and calls RaiseOnChanging a second time. Only the else path, taken once changed is already true, returns early. The doc comment even describes the double raise as intended, but subscribers see the first change of a batch reported twice. The fix is to return after the inner check whether or not we raised. Then a locked call raises at most once per batch, and an unlocked call still raises every time. I could add another flag or move the trailing call into an else branch, but a single return after the inner if keeps the two paths clearest. The comment needs rewording to match.

Other code presumably resets changed when the lock ends. That is worth a look so later batches still raise. A test should lock updates and make several changes. It should assert that Changing fires exactly once. A second test should assert that an unlocked change still fires once.